When a BIT STRING whose type has named bits is encoded, the encoder writes only as many bits as the value array holds. A value shorter than the type's label list comes out truncated. The encoded length and unused-bits count should always cover every named bit, so that peers decoding by type get a complete bit string.

Today the TagBitString case passes the bool array straight to BitStringContent. That helper sizes the octets and the unused-bits count from aBits.Length alone. If a caller sets only the first few bits of a typed bit string, for example with an array shorter than its label list, the trailing named bits are dropped from the encoding instead of being sent as zeros. I plan to give BitStringContent a minimum length. The encoded length becomes the larger of the array length and that minimum, and the minimum is the number of labels when aPrimitive.GetTypeASN1() is a BACnet_BitString.TypeASN1. I do not pad the array at each call site, because the type already knows its labels. Untyped bit strings get a minimum of 0, so they keep their current behaviour. Arrays longer than the label list also keep all their bits, since I take the maximum and do not clamp.

The loop still walks only aBits, so the padded bits stay zero in the freshly allocated bytes. A test should encode a named-bit string with a short array. It should check the octet count and the unused-bits byte against a hand-written encoding, and check that an empty untyped bit string still encodes as the single byte 0x00.